The weather report's HTML view breaks whenever the local image server is not on port 2112. Every label, value, the weather icon and the wind arrow are images fetched from that local server. The URLs in this rendering code always point at 127.0.0.1:2112, whatever port the application actually serves on. When the server runs on another port, the weather panel shows broken images instead of text.

The weather HTML should always request its images from the port the running local server really uses, so the panel renders correctly on any configured port.

The weather HTML builder makes a table in which almost nothing is plain text. The station name, the temperature, each label and value, the rain and snow figures, and the closing spoken summary are all img tags that point at getText.html on the local server. The condition icon and the wind arrow come from getIcon.html. Every one of these URLs is written with the literal host and port 127.0.0.1:2112. The comment above the name cell also says the text is drawn by the local server on port 2112.

The problem is that this port is fixed in the strings. The server itself probably binds to a port that the main form owns, which I expect is FSRadioMain.ServerPort, though I still need to confirm that it holds the real listening port. As things stand, if that port is anything other than 2112, every image request in this panel goes to a port where nothing listens. The report then degrades to a grid of broken images. The code that serves the images and the code that links to them have to agree on one source of truth.

I will replace the literal port in each URL with an interpolation of FSRadioMain.ServerPort. Every one of these strings is already a C# interpolated string, so the port fits into the existing literals without restructuring anything. I considered building the base URL once into a local, the same way the color is computed once as color. That would mean fewer repeated expressions. But the time, cloud, altimeter and humidity rows, the visibility row, the wind row, the rain and snow blocks, and the final summary row would still all need rewriting, and reading the static property inline keeps each URL readable as a whole. I will also update the comment so it names the property instead of a number.

Everything else has to stay exactly as it is. The query parameters, the UrlEncode calls on text and color, the width rules (294 in full HTML, width - 294 otherwise, and only when width > 0), the 18pt, 12pt and bold flags, and the arrow rotation through ValidRotation all stay the same. I need to be careful with the nested interpolations. Several value cells contain an interpolated string inside an interpolation, plus conditional width fragments. Inserting the port must not unbalance braces or split a quoted attribute. The spoken summary row and the temperature cell encode the color inline rather than using color, and I leave that as it is.

Beyond this method, other code that builds local-server URLs, such as other report renderers, may also hardcode 2112. That still needs a look, but it is not part of this change. If ServerPort turns out to be assigned only after the server starts, rendering before that point could emit a wrong port. I should check when it is set relative to the first weather render.

A test should set the server port to a value other than 2112 and render a report that has weather, main, clouds, wind, rain and snow all populated, including nonzero 1h and 3h amounts. It should then assert that every img src starts with 127.0.0.1 followed by that port, and that no occurrence of :2112 remains. A second check should compare the full output against the same render taken before the change with the port set to 2112, to confirm that only the port changed. That comparison would catch any brace or quoting slip in the nested interpolations.